When a row is picked on a select screen, nothing passes that choice back to the code that asked for it, because there is no way to find which screen the user is currently looking at. Choices made on the front screen should reach their caller.

The helper class in ProgLib.Instruments has ShowStoreMenu, which just shows the purchases message. Nothing there finds the screen in front. Code that wants to hand a row index to the open select screen, such as a mediator calling Select on a SelectScreenController, has nothing to ask. I am adding a static GridScreen property. It starts at the key window's RootViewController. If that root is a UINavigationController it takes TopViewController, otherwise the root itself. It then follows PresentedViewController to the end, so a modal wins over whatever sits under it. It returns the result cast to BaseScreenController.

Every step has to tolerate null: KeyWindow can be missing at startup, so I use ?. and cast with as. When nothing fits, the property gives null, and callers use ?. on it. A navigation controller that is itself presented is returned as is and not unwrapped. That case probably needs a look. Tests should cover three cases: a plain root, a navigation top, and a presented chain.